Several test classes fake an installed game version by hand: they create the version folder, write an empty game file and usually also set current.txt. The same steps are copied across release, account and launcher tests. Tests should be able to put a version in place in one step, so the setup stays consistent and is changed in one place.

Today most tests that need an installed version repeat three steps. It creates the directory of `Store.Game(version)`, writes an empty file there, and writes the version string into `current.txt` under `Store.Root`. The release test for refusing an older install does all three for 0.17.0. The remove test does only the first two for 0.16.0. I add a helper to the `Host` test class next to `Uninstall`, called `Install(version)`, that performs all three steps. Then I replace the copies in the release, account and launcher tests with a call to it. A helper on `Host` fits better than a private method in each class, because every class already goes through `Host` for shared setup.

There is one difference to check. `FinishRemoveTakesAwayWhatRegisterWrote` never wrote `current.txt` before, and with the helper it now does. The test then calls `Store.Register` and checks the desktop link. I expect the extra file does no harm, but I still need to confirm that `Register` and the later removal assertions do not depend on `current.txt` being absent. The other tests should keep asserting exactly what they do now, such as the "Eine neuere Version ist installiert." message and `Current` staying at 0.17.0.